The test suite's class comments and test method names still refer to numbered "jobs", such as "Job 7" in the dates test and the `Job_` prefix on its method. These labels mean nothing to a reader. The tests should describe what they exercise, with the job numbering gone everywhere.

DatesTests opens with a comment that starts "Job 7:" before it explains that Classfechas1 checks and formats dates the way the forms call it. Its single fact is named Job_ChecksConvertsAndProrates. The numbering points to an outside list that a future reader of the tests won't have. The description that follows is already enough, so I'll drop the prefix and keep the rest of the comment word for word, including the note on day-month-year inputs and month-day-year bounds. The method becomes ChecksConvertsAndProrates. Only the name changes, so the assertions stay exactly as they are.

The same label runs through the suite, so I'll clean it up consistently. The dialog, AnejoR and Pueblos test comments lose their job numbers, and Pueblos also loses its Job_ method prefix. DataJobsTests becomes DataStoreTests, with its constructor renamed to match. Nothing calls xUnit test names by string as far as I know, but a CI filter or script that selects tests by name would probably need a look. No new test is needed because behaviour doesn't change.